In the Player's Wait handler, the parsed argument sits in a single-letter local named `a`. The name hides what the value is and makes the seconds-versus-frames parsing harder to follow. Give it a descriptive name. Behaviour must stay exactly the same, since scripts depend on it.

Wait trims and lowercases its argument into a local called `a`. If that string ends in "s" and the rest parses as an invariant-culture float, it sets m_WaitUntil to the clock's elapsed seconds plus that value. Otherwise, if the whole string parses as an int, it sets m_WaitFrames. The logic is fine. The only trouble is that `a` says nothing, and it appears in four places. I am renaming it to `amount`, which describes the value whether it ends up read as seconds or as frames.

This is a rename only, so every use has to change together. The EndsWith check, the TrimEnd('s') before the double parse, and the int parse all switch to the new name. The parsing styles, the culture, and the order of the checks stay as they are. Nothing outside this method uses the local. Existing checks of values like "1.5s" and "10", if there are any, should pass unchanged.